A few things go wrong around the in-match pause menu and rewarded videos. Pausing a match should hold only the fighter's ki charge loop. Right now it stops every sound on that fighter, and resuming restarts every one of them, including sounds that had already been paused. The banner should show while a match is paused, and it does not. If a rewarded video fails to show when claiming a match reward, the claim never resolves. The player should get the base reward exactly once and go back to the mode menu.

In `AudioHandle`, the pause and resume methods take an index (`_index`), but the loops ignore it. They call `Pause()` or `Resume()` on every entry in `soundList`. The pause menu asks for `KI_CHARGE_LOOP` only, yet every sound stops. On resume, anything paused for another reason starts again. I'll make each loop compare `soundData.soundIndex` with `_index` and act on the first match, then return. I'm not filtering at the call sites, because the index parameter already says what the methods are meant to do. Returning on the first match assumes one source per index. That seems to be how `InitAudio` builds the list, but I should check.

Two more problems are in `AdsIronSource`. `TryShowBanner` bails out in build index 3 when `Time.timeScale > -922f`, which is always true. So the banner can never appear in that scene, even when paused. I'll compare against 0.5 instead, so a paused match (time scale 0) gets the banner while live play still skips it. `onRewardedVideoAdShowFailedEvent` currently nulls the closed callback without calling it, so the claim flow waits forever. I'll call it with `UserCancel`, the same result as when no video is ready, and then clear it. Clearing it stops a later close event from paying a second time. Passing cancel means the existing cancel path decides the payout, so no new branch is needed.

For tests, I'll extend the pause test. Start the charge loop and `HIT_2` on the player. After pausing, only the charge loop should be stopped. I'll pause `HIT_2` by hand, then after resuming check that only the charge loop came back. I'll also assert the previous test ends on `SelectModeMenu`. A new test sets `FailToShow` on the fake IronSource, claims via the option button, waits, and checks that zeni is 50 and the top menu is `SelectModeMenu`.